The dialog-closing test helper can only dismiss modal dialogs. Tests cannot drive the "load from file" path, because the file dialog is just closed. We need a way to have it open a chosen file so we can test that a failed load leaves the edited status untouched.

DialogCloser runs a 100 ms timer. On each tick it takes every visible modal form, records its title and the texts of its direct child controls in Texts, then closes it. A file-open dialog gets the same treatment, so the load button does nothing useful in tests. I'll add an optional fileName to the constructor. Making it optional keeps every existing caller unchanged. When the helper is given a name and a modal form contains a Button whose text is "Open", it puts the name into the editable combo box, meaning the one whose DropDownStyle is DropDown. It then clicks Open and skips recording and closing that form.

Matching on the "Open" button text is fragile. It depends on an English UI, and it probably applies only where the common dialog appears as a WinForms form. That dependency should probably be noted. Any other dialog, such as the error box after a bad load, is still recorded and closed. So the test can load a malformed settings file and assert that exactly one message was captured.